The folder-listing methods for the DORRENIX_DokEx document explorer use throwaway local names: `l` for the collected entries and `l2` for the sorted result. The `DORRENIX_DokEx_Upload` constructor also takes its file contents as a parameter called `b`. Someone reading the code has to trace each variable back to find out what it holds, and callers see `b` in the constructor signature. I want names that say what each value is, in the same German vocabulary the rest of the data layer uses. Behaviour must not change at all: the same filtering, the same sort order, the same "..." parent entry.

Both listing methods follow the same pattern. They enumerate `Directory.EnumerateFileSystemEntries(Ordner)` and skip entries ending in ".info", "index.idx" or ".lnk", and the second method also skips names starting with "~". The rest go into a list called `l`. That list is ordered by `Typ`, then `Dt`, then `Name`, and the result goes into `l2`. In the first method, `l2` then gets a "..." entry for the parent folder inserted at position 0. In the second method, the sorted list is walked and each entry whose `Typ` is `SystemEntry.Ordner` is handled. Both methods return `l2`. The upload constructor copies `Pfad` and stores its byte array `b` in `Data`. None of this is wrong. The names just don't describe anything.

I'll rename `l` to `einträge` and `l2` to `sortiert`, so the split between "collected" and "sorted" shows in the name. The byte parameter becomes `Daten`, which fits with the existing `Pfad` parameter and the `Data` property. I could collapse the two lists into one LINQ chain, and the code almost invites it. I'll leave that alone. It would make this more than a rename, and the two-step structure is easy to follow once the names are meaningful. The non-short-circuit `&` in the filters and the bare `catch (Exception)` also stay exactly as they are. Changing them would change semantics, and that belongs in a separate, deliberate change.

The constructor's parameter name is part of its public surface. Any caller that passes the array as a named argument, `b: ...`, would stop compiling. I need to search the solution for such calls, and probably also check whether a serializer matches constructor parameters by name. `Pfad` already matches its property, so renaming `b` to `Daten` shouldn't make that matching worse, but it still needs a look. The same kind of tidy-up is happening in sibling classes, for example the pseudo-order-number list and the free-parameter serialisation, so the naming style should be consistent across them.

I need to check edge cases to make sure nothing shifts. In the first method, `Ordner` is reassigned when its trailing separator is trimmed and `Path.GetDirectoryName` is called. That is untouched, and the parent entry is still inserted into the renamed list before `Name` is set to "...". The non-ASCII "ä" in `einträge` is a valid C# identifier. The file has to stay in an encoding the compiler reads correctly, though.

Tests should pin down current behaviour so any accidental change shows up. Given a temporary folder with a mix of files, subfolders and the excluded suffixes, each method should return the same filtered set in `Typ`/`Dt`/`Name` order. The first method should put "..." at index 0, pointing to the parent. The second should drop "~"-prefixed names. The upload constructor should store the given path and the same byte array in `Pfad` and `Data`.